The arena store button parses a line from a settings file into local variables named textAsset1 and stringArray12. These names say nothing about their contents, so the parsing is hard to read. Rename them to describe what they hold, with no change in behaviour.

In the non-ammo branch, the store button loads either Settings/ArenaWeapon or Settings/ArenaSupport as a TextAsset. It splits the text on newlines, takes the line at index id, and splits that line on ':'. Field 0 is the name code passed through GetTranslate.ByCode. Field 1 is the level, which goes to both lvl and lvlText. Field 2 is the price. The names textAsset1 and stringArray12 hide all of this. The sibling arena buttons use the same pattern with the same opaque names, so I am renaming them consistently there too, to settingsFile, lines and fields.

This is a pure rename. The resource paths, the indexing, int.Parse and float.Parse, and the order of the assignments all stay as they are. Here I am keeping the split-and-index chain on one line instead of adding a separate lines variable. That keeps the edit minimal. I am not extracting a shared parsing helper yet, because that would be a behavioural refactor. Existing behaviour should hold, including exceptions on a short line or a non-numeric field, so any test should check that name, level and price text come out unchanged for a known id.